A QR generated from an RFCE summary (built with GenerarResumen) comes out with an empty CodigoSeguridad. The summary carries its security code in a CodigoSeguridadeCF element and has no signature date. The QR for summaries should carry the first six characters of that code, the same as the full e-CF's QR.

Today GenerarQr takes the security code from the SignatureValue node and keeps its first six characters. It uses an empty string when the value is shorter than six. An RFCE summary has a CodigoSeguridadeCF node. Unless the summary is also signed, the lookup finds no SignatureValue, so the CodigoSeguridad parameter ends up empty. FechaFirma is empty too, because FechaHoraFirma is missing. That part is correct for a summary and stays as it is.

I'll look for CodigoSeguridadeCF first and use SignatureValue only when that node is absent. Then the existing six-character truncation and the fallback to empty behave the same for both sources, and full signed documents keep working. I'm not adding a separate summary path, which would duplicate the URL building. The test runs the summary of the existing signed fixture back through GenerarQr. It checks that the URL ends with an empty FechaFirma and CodigoSeguridad=AbC%2BdE, so the "+" is still URL-encoded. The full-document assertions stay as they are.